The saleable-items data adapter exposes public Fill and FillPage methods, but they are not wired to its interface, IdpSaleableItemsDataAdapter. Code that holds the adapter through that interface therefore cannot fill or page a dataset. Like the other data-provider adapters in this round of work, these methods should be reachable through the interface, so callers can depend on the abstraction instead of the concrete class.

In dpSaleableItemsDataAdapter, three public overridable methods have no Implements clause. The first is FillPage taking a generic System.Data.DataSet; it TryCasts to dpSaleableItemsDataSet. The second is Fill taking a dpSaleableItemsDataSet. The third is FillPage taking a dpSaleableItemsDataSet. IdpSaleableItemsDataAdapter probably declares matching Fill and FillPage members. If so, the class either fails to compile or leaves those members unsatisfied. Either way, callers working through the interface can't reach these methods.

The sibling adapters (appointments-not-invoiced, general-ledger-payments, ethnicity) are being changed the same way. So I'll add an Implements clause to each method rather than writing separate private interface implementations that forward to the public ones. That keeps the methods public and overridable, and subclasses still override one method. Both FillPage overloads map to IdpSaleableItemsDataAdapter.FillPage. VB resolves the target by signature, so the interface has to declare both the DataSet and the dpSaleableItemsDataSet overloads with exactly these parameter lists. I still need to check that, and whether it also declares members such as GetRecordCount or Filter that this class must wire up. A test should hold the adapter as IdpSaleableItemsDataAdapter and call Fill and both FillPage overloads. It should confirm each call reaches the class's method, including the generic-DataSet path, which TryCasts and, when the dataset is already strongly typed, avoids transferring data from the generic dataset.